The private helper that caches HttpClient instances per client id is called GetCore, but it actually gets an existing client or adds the supplied one. The misleading name makes the caller's dispose-if-not-ours logic harder to follow. Rename it so the name states what it does.

Today the lookup path builds a fresh HttpClient, sets its ProductVersion header, and passes it to GetCore, which simply calls _HttpClientList.GetOrAdd with the client id and the new client. If another thread got in first, the returned instance differs from the new one, and the caller calls SafeDispose on the unused client. "GetCore" suggests a plain read, so a reader could wonder why a new client is built before calling it, or why the comparison and dispose follow. Naming it GetOrAddCore, to match the GetOrAdd it wraps, makes the add-or-reuse behaviour and the need to dispose the losing instance clear.

This is a rename only. The method is private and static, so the only callers should be in this class, though I will still search for any other use. Behaviour does not change, so no new test is needed. An existing test, if there is one, should still show that two calls with the same id return the same client. I am also renaming a local constant in another file in the same cleanup pass.